The race HUD tests carry their own copies of the race-setup helpers: one that picks a level and loads the race scene, one that finds a car's way-knowledge component, and one that places a car on the road. The race tests already have these. The two sets have drifted apart. The HUD copy of the setup builds the hero vehicle and starts the level by hand, and its placement helper takes its arguments in a different order with a default lap. Both test classes should share one set of helpers so that a change to race setup only has to be made once.

Today RaceHudTests defines a private Race(levelId) that does the whole level pick inline. It calls LevelInfoManager.SetSelectedLevelInfo, stores the level in RaceGhostManager.currentLevelInfo and builds a hero VehicleInfo from GameSettings and the current car. It then calls RaceGhostManager.StartNornalLevel with the level config and a racer count of the AI count plus one, loads "RaceScene", runs two seconds and returns RaceManager.instance. It also has its own Way(car) and a Put(car, distance, lap = 0). RaceTests has a Race(levelId) that calls Pick(levelId) and then loads "RaceScene". It also has Way(car) identical to the HUD copy, and Put(car, lap, distance), which does the same three assignments as the HUD version with the arguments in the other order.

The duplication is the whole problem. The HUD copy of Race reaches into VehicleInfo's constructor and StartNornalLevel directly. Any change to how a race is started, or to VehicleInfo's shape, has to be mirrored there by hand or the HUD tests silently set up a different race from the one the game builds. RaceTests' Pick is, by its comment, the path the game itself takes. I'd rather have the HUD tests go through it too. I still need to confirm that RaceTests.Race also runs the engine long enough after loading, as the HUD version did with Engine.Run(2). The HUD tests immediately read racer, raceway and AI cars.

There are two ways to merge. I could move everything into a new shared helper class, or keep the helpers where they are and widen them. The smaller step is the second one. I make RaceTests' Race, Way and Put internal and pull them into RaceHudTests with a using static RaceTests. That sits alongside the existing using static TestGame. Rhythm stays local because only the HUD tests look up AI cars by rhythm type. The "metres driven" helper also stays local.

The one real friction is Put's signature. I keep RaceTests' order, lap before distance, rather than adding a second overload. Two overloads differing only in argument order would invite mistakes. So every HUD call site changes. Calls without a lap become Put(car, 0, distance). The call that put the lead car at RoadLength minus five on lap -1 becomes Put(lead, -1, RoadLength - 5f). I need to be careful that no call swaps the float distance into the int lap slot. A distance like 1090f won't convert to int implicitly, so the compiler catches a float in the lap slot. A stray integer literal for distance would compile, though, so I read each call.

Name clashes matter too. RaceHudTests keeps its constants H and T and Rhythm. TestGame and RaceTests both come in statically. If TestGame exposed a Race, Put or Way, the calls would become ambiguous, so I check that before relying on it.

For verification, the existing HUD tests are the pin. With the hero placed at 1090 metres, a pickup must be eaten with its position at raceway.Point(1100, 0). The checkpoint counter must advance after a Put to 820. The Surpass AI's PassDistance must exceed 1692 after a Put to 1680. The Lead and Stale rhythm nitro behaviour must follow the hero's and lead's placements, including the lap -1 wrap near RoadLength. These should all pass unchanged once they go through the shared helpers. They should report no Engine.LastException. Then both test classes exercise the same setup path.